On the play-vs-machine and group-pool result screens, tapping the detail button does nothing, so users cannot see which of their picks hit or missed. Tapping it should reveal the per-match detail with green/red hit-miss circles, and tapping again should hide it. Tests should cover both screens.

The individual-pool tests already check the hit/miss circles ivC1..ivC4 on the top page. They read the private field by reflection through a static helper that lives in that one test file. I now want the same check on the machine-round result and on the group-pool result. On the machine page I am wiring btnDetail to flip slPools.IsVisible. The group page's view probably needs the same kind of toggle, which still needs a look. Copying the reflection helper into two more test files would triplicate it. So I move it onto the shared app harness as an instance method next to Show, taking the row number. Then every test can write Enumerable.Range(1, 4).Select(app.Circle). The harness then needs System.Reflection and Xamarin.Forms, and the individual-pool file drops its copy and its System.Reflection import.

The tests should pin down the toggle, not only the colours. slPools starts hidden, a tap on btnDetail shows it, the four circles carry the expected greens and reds for that round, and a second tap hides it again. The helper fails with a null reference if a page lacks ivC{row}, which is acceptable for a test aid.